When a unit's bone is swapped for one it never had before, the new bone is never kept, so later bone lookups find nothing. When an old bone exists, some attached equipment gets left behind and destroyed along with it. Both cases should end up fully equipped on the new bone.

Right now m_characterBone is assigned to newBone only inside the branch where a previous bone exists. When m_characterBone starts out null, the new bone is spawned but never stored, and anything relying on m_characterBone later still sees null. The comment even describes this as intended, but that seems wrong. I'll move the assignment after the if block so it runs in both cases, and update the comment to match.

The second problem is in the transfer loop. It walks each attach point's children with foreach over the Transform, and the loop body moves eq_item into the same-named node under newBone. Reparenting children while enumerating a Transform changes the list mid-iteration, which probably skips items. Those skipped items stay under the old bone and are destroyed with it. I'll copy the children into a List<Transform> first and then iterate that copy. The alternative is iterating backwards by index, which also works, but the copied list is clearer and keeps the loop body unchanged. A test should cover two cases: a first-time bone swap leaves m_characterBone equal to the new bone, and an attach point with several equipment children has all of them under the new bone after the swap.